When saved credentials are not good and the client is started with arguments, it handles those arguments and then shows nothing unless they carry a sign-in or meeting link; with anything else, such as /Q, the app is left running with no window. A failed sign-in from a link also ends with no window. A guest who joins by link but has to enter a name does not get the quit-after-call behaviour. And when the app shuts down through its own shutdown path, the exit cleanup can be skipped. Each of these should end cleanly.

In OnStartup, on the path where saved credentials fail, the client sets QuitAfterGuestCall, passes e.Args to the IPC handler and returns at once. Only a sign-in link or a meeting PIN leads to a window, so any other argument leaves the user with nothing. I want the handler to record whether it actually got such a link, and return only then. Otherwise startup goes on to the login window. In the handler, the token failure callback should also open the login window after its dialog. /Q should send ShutdownAppEvent through UIRunner.BeginInvoke rather than inline, probably so startup can finish first. The quit-after-call flag needs to reach AnonymousJoinMeetingViewModel so the name modal keeps that behaviour.

Cleanup lives in OnExit: it terminates ScreenClient when started, aborts the ipcHost and disposes the instance mutex. ShutdownHelper shuts the dispatcher down before the queued shutdown that raises Exit can run, so on that path OnExit may never be called. Rather than hunting down every caller of ShutdownHelper, I'll move the cleanup into one method. OnExit and Dispatcher.ShutdownStarted will both call it, and a flag will make sure it runs once. OnExit still calls base.OnExit afterwards.

Tests should cover a few things. Non-link arguments with bad credentials should show the login window. A link should not show it. A failed token should show the login window after the dialog. Cleanup should run exactly once whether the exit comes from Exit, from dispatcher shutdown, or from both.